The tasks view no longer lines up with the code it depends on. It reads the task filter's status and date range, opens units of work, and checks the new-row hiding state using names that the filter criteria, the unit-of-work type and the hiding-state enum do not use. The notes view, the filter summary control and the task view model have the same kind of mismatch. The wanted outcome is that all these call sites use one consistent vocabulary and build again. Filtering, deleting, saving and hiding the new-item row should behave exactly as before.

The tasks view is built around a TaskFilterCriteria object. It already reads PupilId and CourseId from it, but it reads the status as TaskStatus and the period as From and Until. It uses these in the query passed to GetFilteredTasks, in syncing the status menu check marks, in the empty-filter test (noDates together with an Undefined status), in the status menu click handler and in the reset after a bulk delete. The view also opens every unit of work through UnitOfWork.Start(). When deciding whether to hide the new-item row, it compares the result of NewTaskRowViewModel.FindAddableRow() against NewItemRowPending, NewItemRowRequested and None. None of these names fit the shape the filter criteria, unit of work and HidingNewRow types are moving to, so the view needs to follow.

The criteria should probably use the same pattern the notes filter and the filter summary control are moving to: Status, FromDate and ToDate, next to the existing PupilId and CourseId. That gives one naming scheme across task and note filters instead of three (From/Until, StartDate/EndDate, PeriodStartDate/PeriodEndDate). I will rename the call sites mechanically rather than add alias properties on the criteria class. Aliases would keep two names alive for the same state, and the view model's CurrentCourse and CurrentPupil already bind to the ID properties, so a half-renamed class would be easy to misuse.

For the unit of work, I will use the constructor directly instead of a static Start(). Two sites need care: the bulk save and the empty-row save. Both open the unit inside a using block without keeping a reference and then call Save on view models. They rely on the unit being picked up implicitly, so I still need to check that constructing a UnitOfWork does the same registration Start() did. Otherwise those saves would silently run outside any unit of work. Every site keeps its using block, so disposal and the ToList materialisation before disposal stay as they are.

The HidingNewRow change carries the most risk, because it is a value mapping and not just a rename. The notes view treats Save, Cancel and the zero value as "close the row", and that code documents zero as Null. In the tasks view I map the three hide cases to Save, Cancel and Null, and I rewrite the comment to say what they mean: after a save, after a cancel, or with nothing to add. Every other value still falls through to the deferred clearing of the current item at Background priority. I need to confirm that FindAddableRow returns these new members in the same situations where it used to return the old ones. If it does not, the row would stay visible or vanish at the wrong moment.

Other places have to move together with this one. The notes view switches to FromDate/ToDate, Instances, AddNote and HidingNewNoteRow. The filter summary control switches to Status and FromDate/ToDate. The task view model switches to CourseId and PupilId and to the SetTodayFilter, SetWeekFilter and SetMonthFilter helpers. Any XAML bindings that point at the old criteria property names still need a look, because the compiler will not catch those.

A test should pin down several things. Choosing Open, Finished or All from the status menu must set Status, and reloading must re-check the matching item. A criteria object with no dates and an Undefined status must count as empty, while setting only FromDate must not. After a bulk delete, Status must be Undefined. The new-item row must hide for Save, Cancel and Null and stay shown for other states. Finally, the implicit-unit saves must still persist modified tasks.